When an existing move expression is opened in its block dialog, the move-type label does not show the move type stored in the expression. A timer operand is also not listed under Timer in the type combos. Reopening a saved block should show exactly what was stored, without the user having to reselect anything.

Dialog initialization sets _isInitializing so that combo handlers leave the loaded operands alone. It then fills the "from" type combo and picks the combo type for each operand through GetComboType. Nothing sets the move-type label from _expression.MoveType. I will call SetMoveType with the stored value inside the _isInitializing window, before FromTypeComboFill, so any handlers it triggers cannot clear operands. I still need to check whether SetMoveType has side effects on the fill. GetComboType maps ArrayParam and Param to RootType and otherwise returns BaseType. A timer operand probably has BaseType Struct, so it asks for a Struct combo type, which the combos do not offer. Its RootType is the kind, Timer.

I add Struct to the cases that return RootType. I prefer this to adding a Struct entry to the combos, because the combos list kinds and not storage shapes. Since the struct check elsewhere now uses dataItem.IsStruct() and not RootType, I should confirm that every Struct operand's RootType is a valid combo entry. A test should load an expression with a timer operand and a non-default move type, then assert that the combo shows Timer, the label shows the stored type, and the operands survive.